The hand-maintained XML reader code for the customization data (quick access toolbars, workspaces, ribbon panel and tab sources, tab selectors) has redundant casts all over it. Every call to UnknownNode wraps its argument in an explicit cast to object, often with doubled parentheses, and the enum-parsing helpers cast a string parameter to string before switching on it. This noise makes the readers harder to read and review, and it trips redundant-cast analyzer warnings. The wanted result is cleaner code with exactly the same parsing behaviour, including how unknown nodes and bad enum values are handled.

Right now the reader methods take a target object such as qatToolbar, data, ws, wsQATReference, o, or a collection like menuGroup.QuickAccessToolbars or ribbonRoot.RibbonPanelSources. When they meet an attribute or element they don't recognise, they call UnknownNode with that target, and they always write the target as ((object)(x)) or (object)x. The enum readers Read_QuickAccessToolbarOrientation, Read_RibbonAutoHideMode, Read_RibbonPanelOrient, Read_RibbonPanelFloatingOrientation and Read_RibbonPanelResizeStyle each take a string s and switch on ((string)(s)). None of these casts does anything. Each is an identity or upcast conversion, and the compiler would apply it implicitly anyway.

The one case where an object cast could change meaning is overload resolution. If UnknownNode has an overload taking a more specific type, dropping the cast could make the compiler choose a different method. UnknownNode is probably the XmlSerializationReader method, which takes object, with a second overload that adds a string of expected elements. Neither single-argument form takes a narrower type, so each call should still bind to the same method. I'll still check the project for any local UnknownNode hiding or overloading it before I rely on that. The string case has no such risk: s is already a string, so the switch compares the same value.

I could add pragmas or a rule suppression to quiet the analyzer, but that keeps the clutter and hides real redundant casts later. I could also restructure the readers, but the goal is a behaviour-preserving tidy-up. Changing the control flow would mix a cosmetic change with a risky one. So I only remove the casts. The loops, the paramsRead bookkeeping, the MoveToElement and MoveToContent calls, the IsCompatible checks before adding to the collections, and the enum fallbacks stay as they are. The doc comments stay accurate: orientation still falls back to Above for an unrecognised value, and Read_RibbonPanelFloatingOrientation still throws on anything other than exactly "Horizontal" or "Vertical".

A few things to watch. Some calls pass collection properties rather than locals, for example ribbonRoot.RibbonTabSelectors. Without the cast the argument is still evaluated once, with the same value. A few call sites have odd indentation, and I'll leave that alone except where it touches the same line. For value types a cast to object would be a boxing difference, but every target here is a reference-type object or collection. That is worth a quick check on each declaration, though I expect it to hold.

The same pattern appears in sibling reader files and in other code: (string) on string literals passed to bag.AddProperty, (int) on date parts, (float) on GetSingle, and (long) on a value headed for idList. Those belong to the same sweep. The numeric ones need more care than the object upcasts. Removing (long) before idList.Add relies on implicit widening from Int32, which is fine as long as idList holds longs. Removing (int) on myDate.Year and its siblings is only valid if those members are already int, or convert to int implicitly. I'll confirm each declared type rather than assume.

For testing, nothing new should be needed. The useful check is that loading a representative CUI file, with unknown attributes, unknown child elements and odd enum strings, gives the same object graph and the same UnknownNode events as before. Any existing round-trip or deserialization tests over these sections should pass unchanged. A clean build with the redundant-cast warnings gone confirms the cleanup is complete.